The screen tests in this project each spell out by hand how a screen is loaded: calling PreProcess1, then either PreProcess2/PreProcess3 or their Begin/End pairs with a fresh VWMsgRequest placed in Session.CurrentRequest, depending on whether the async path is under test. Running a task has the same split between Run and RunAsync, and several test classes carry their own private wrapper for it. This duplication is noisy, easy to get subtly wrong, and makes every new test repeat the plumbing. The test host should let a test load a screen or run a task in either mode with a single call taking the async choice as an argument.

Today each test that loads a screen casts host.Screen(...) to CILBO and drives the preprocess phases itself. It calls PreProcess1, then in async mode it calls EndPreProcess2(BeginPreProcess2(null, ...)) and the same pair for phase 3, setting host.Session.CurrentRequest to a new VWMsgRequest before each Begin. In sync mode it calls PreProcess2 and PreProcess3. Task execution is split the same way between host.RunAsync(screen, task, control, out url) and host.Run, in both overloads with and without url. Some test classes wrap this in small static helpers named Run or Task. Others inline the ternary. I'm adding Host.Load(screen, async) for the preprocess sequence and a Host.Run(screen, async, task, control, out url) overload that picks the right path. This keeps the sequencing, including the per-phase fresh CurrentRequest, in one place.

I'd rather put these on Host than keep per-class helpers, because the helpers are already diverging and the Begin/End plumbing is host-level knowledge. Load has to stop at the first phase returning false, the way the sync test that chained PreProcess2() && PreProcess3() did, and return a single bool so the assertions stay Assert.True(...). The async path must still assign a new VWMsgRequest before each Begin call. Otherwise the request-order assertions, init then fetch, could change. The unified Run always produces url. Callers that used the url-less sync Run now pass a throwaway url.

The private Run/Task helpers that only forwarded to Run/RunAsync get deleted. The one helper that keeps a no-url signature just forwards to the new overload. Other test files probably use the same pattern and need the same rewrite. The existing assertions then pin the behaviour: the service order ash_*_srinit then ash_*_srfet in both modes, the request values, the launch URLs and the LinkIDs. Those must keep passing unchanged in sync and async mode.